The describer interface's comments point to numbered "parts" (005, 006, 017, 020) that readers can't look up. Nearby files have the same problem. The comments should describe what each piece does or who uses it, with no opaque numbers. The describer's overview should also show up as proper IntelliSense documentation.

Today IDbObjectDescriber carries its description as a plain // comment inside the interface body, above ConnectionSupport. It says the describer reads object definitions from a connection, either the groups of a database whose names meet the criteria or one object, with events before each group and object, progress and errors. It also cites "parts 005, 006, 020". IDbObjectDescriberHost's summary cites "parts 006, 017, 020". These numbers mean nothing to a reader of the code, and a comment placed inside the body isn't attached to the type as documentation.

I'll move the overview above the interface as an XML summary with the same wording minus the part numbers. I'll also strip the numbers from the host's summary and keep its examples, a database and a connection. I'm deleting the references rather than translating them, because the sentences already say what matters. In related files the same cleanup swaps numbers for named users such as SnapshotMapper, the Generate Script export and the schema tools' wizards. No behaviour changes, so a build that checks XML docs is the only test worth running.